The test comments and summaries refer to assemblies by bare numbers such as 272 and 132. A reader can't tell which project is meant without a lookup table. These references should name the assembly itself, for example WeltaRia.PKTestHarness and ZALDETIA.PKTesting, so that the tests explain themselves and stay readable for anyone who maintains them.

In this test file, the class summary on PKTestHarnessMainTests says the harness starts from "272's PKTestHarnessMain.Main". The comment in the drawing test says "132" takes a quote line's drawing as text and "272" hands the test's drawing to the line it loads. Those numbers mean nothing on their own. The code right above the comment already uses ZALDETIA.PKTesting in the FormNewTestHarness constructor, so the name is clearly the better reference. The fix is to swap each number for the assembly name it stands for, 272 for WeltaRia.PKTestHarness and 132 for ZALDETIA.PKTesting.

I'm rewriting the references in place instead of adding a legend that maps numbers to names, because a legend would still make every reader look things up. The same numbering shows up across the other test files, for example 016, 172, 276 and 293, so those comments need the same rewrite, with each name used the same way everywhere. Only comments and XML doc summaries change and no code changes, so there's no behaviour for a test to pin down. The only check is that the tests still build and pass unchanged.